On the welcome screen, connecting to the hub breaks in two ways. If the hub does not answer quickly, the busy overlay never goes away, so the user cannot retry. After the user is connected, every later hub-info reply from the hub (for example, when another phone connects) replaces the main screen. The overlay should clear after its wait, so a retry is possible. A late reply should still open the main screen, but only once.

Right now the connect path gets the MQTT service and attaches an anonymous lambda to MessageRecieved. It then sends SendHubInfoRequest and waits two seconds. The lambda is never detached, so any later EspDeviceMessage of type HubInfoReply sets Connected and creates a new MainPage again. Because it is anonymous, it cannot be removed either. A retry would stack another copy. After the delay nothing hides busyContainer or busyIndicator, so the overlay stays until a MainPage replaces the page.

I'll replace the lambda with a named method, OnMqttServiceMessageRecieved. It unsubscribes itself once the first reply has set the status and the main page. I'll subscribe with -= followed by +=, so a retry leaves exactly one subscription. A guard flag on a lambda would also work, but it would still leave dead subscriptions attached to the service. After the two-second wait I'll hide busyContainer and busyIndicator and stop the indicator. I keep the subscription in place so a late reply still navigates, and the request is still sent only after the handler is attached. The test should check three things. First, with no reply, the overlay disappears. Second, a reply published afterwards still opens MainPage with Connected. Third, a second reply leaves the same MainPage instance in place.